The driver has no straightforward way to open a camera. A caller should be able to create a driver and get one that is already connected and carries the specs of the model the camera reports. A camera that reports nothing, or an unknown model, should fall back to the guide camera. Image download is also incomplete. `GetImage()` should return the requested subframe as `int[Width, Height]`, indexed [x, y], with an optional timeout in milliseconds. A failed download should be reported through `GetLastError`, not by throwing. Without both of these, applications and tests cannot open a camera and take a frame.

The class already has the building blocks: `Init`, `GetModel`, `SetReverseReadoutPins` and the `Specs` field. The spec classes exist for the DeepSky, DeepSky G4, Lyuba and guide cameras. Nothing ties them together, so a parameterless constructor should do it. It calls `Init`, maps model codes 1 to 4 and 101/102 to their spec classes, and sends everything else to `CCDGuide`. That catch-all covers the 0 a silent camera reports. It then pushes `Specs.ReverseReadoutPins` to the device so the hardware matches the chosen model. I am also adding a `CameraStates` enum (Idle, Exposing, Reading), which state reporting elsewhere probably needs.

`GetImage()` already forwards to `GetImage(0)`, so the timeout overload has to exist with that meaning: 0 waits as long as the exposure lasts. The catch is the extra row. When `Height` is odd and `GetBinY` is at most 1, `UpdateROI` asks the device for one more row. The native buffer must therefore be `Width * (Height + 1)`, or the native read writes past it. I read into a pinned `ushort[]` of that size. If `DeviceNative.GetImage` fails, I set `LastError` to "Image download failed." and return null. Otherwise I copy only the first `Height` rows into `int[Width, Height]`, indexed [x, y], which drops the padding row.

Tests must run one at a time, because each driver reads the `LLDRV_MODEL` environment variable. They should check that model 3 opens connected, mono, and with reverse readout pins set. With no model, the driver should report "Guide Camera" and refuse to expose. For a subframe of odd height at bin 1, the image should come back exactly Width × Height, with the added row left out.